In the Raumbuch tab's storey grid, the right-click context menu piles up repeated "'<storey>' duplizieren" entries. These come from earlier clicks or from the grid loading more than once. Each right-click should show exactly one duplicate entry, and it should be for the row that was clicked.

The grid's handler gets the grid's RadContextMenu and subscribes OnMenuOpening and OnMenuOpened to its Opening and Opened events. If this handler runs more than once, probably on each load or reattach, the handlers stack up. Every open then builds and adds several items. In the opening path I also assign a fresh RadMenuItem to _duplicateMenuItem, but the previous item is never taken out of contextMenu.Items. So even a single subscription leaves a stale entry for each earlier right-click.

I'll unsubscribe both handlers just before subscribing. That is idempotent and needs no flag to track whether we are already hooked. In the opening path I'll remove the old _duplicateMenuItem from the items before creating the new one. Remove copes with null on the first open, and with an item that is no longer present, though I should check that RadContextMenu's Items behaves like a normal ItemCollection there. A test should open the menu repeatedly, and also after the grid's handler has run twice. It should assert that exactly one duplicate item is present and that its header matches the current storey.